The chat window's show and reset overrides take their parameters as A, a and B. A and a differ only by case, and none of the names say anything about their roles, which makes the code hard to read and easy to misuse. They should get clearer, distinct names, with behaviour left unchanged.

Right now show forwards A, a and B to the base class and then calls checkConnect on the ChatMng instance. reset forwards them the same way, then casts the first to byte and then to ChatMng.FProto to set m_curChannel. If the second is not null, it is cast to string and written into m_inputMsg.value. Telling "A" from "a" at a glance is error-prone. This is a pure rename. The overrides must keep their object-typed, three-parameter shape to match the base signatures, so I can't use role-specific types. I'll call them param1, param2 and param3, keeping them neutral because the base is shared across UIs.

Since C# callers pass these arguments by position, nothing else needs to change. I'd still check for any named-argument calls to these overrides. The null guard on the second parameter and the cast order stay exactly as they are. The same cleanup of A, a and B names is happening elsewhere, for example in LocalMng's notice handlers. There's no behaviour to test beyond confirming it compiles and that channel selection and message prefill still work.